The unlocked-machine screen's setup code is hard to read. It measures the label text with GetTextWidth into `width` and then overwrites it from summed advances. It also accumulates a glyph-width total that nothing uses, and it names the sprite's texture size `textsize`, which reads like text dimensions. Across the UI, similar names such as theOffset, menuText1, f1Font and answer hide what they hold. I want clearer names and no dead calculations, with identical on-screen layout.

Right now the unlocked screen loads the 48-size font and does two things with it. It calls GetTextWidth on the label into `width`, and it walks GetTextMetrics to sum both HorizontalAdvance into `fullhz` and Width into `fulltext`. The comment says the width actually comes from the summed advances, widened by 4% for centring. So the GetTextWidth result is probably overwritten before anyone reads it, and `fulltext` is never consumed. That is why the code looks confusing. I'll declare `width` without an initialiser and drop `fulltext` along with its accumulation. I need to confirm that every path still assigns `width` from `fullhz` before use, or the compiler will reject it as unassigned. The machine sprite's `textsize` is a texture dimension used to centre the picture (shifted 4 right, lowered 125). I'll rename it `textureSize` and leave the arithmetic alone.

I'm choosing renames over restructuring, such as a shared centring helper, because the goal is readability with zero behavioural risk. The same pass touches other screens. The button bounds get `textureSize`, the restart button's `theOffset` becomes `theButtonSize`, the camera variable `l_Scene` becomes `l_Camera`, and the pause menu's `menuText1`, `f1Font` and `size1` get continue/quit names. The best-time formatting variables are renamed too, and the literal 64 is replaced by `Constants.TOTAL_SPECIAL_COLLECTIBLES`, which must be defined as 64. A check should pin down that label and sprite positions are unchanged on each affected screen.